Several Unity scripts use vague single-letter or generic names: a Transform parameter `p` in the player-positioning methods, a loop variable `obj`, and an `Image` field `img`. This makes intent hard to follow. Rename them descriptively without changing any behaviour.

In VGElfFigures.SetPlayerPosition the parameter `p` is the look point the player teleports to. Inside the fade-out callback, the player takes its position and rotation. Every other entry in `lookPoints` is reactivated, and `p` itself is hidden. Outside the callback, a short DOMove lerps toward it. The logic is fine, but `p` says nothing, and the `lookPoints[i] != p` comparison only makes sense once you know `p` is one of those look points. Renaming it to `lookPoint` makes that relationship obvious.

This is a pure rename, so every use inside the method body has to change with it, including the lambda and the DOMove call. C# callers pass the argument positionally, so they probably need no update. I'd still check for named arguments or inspector-wired events. For consistency I'm applying the same rename to Figures.SetPlayerPosition and tidying `obj` and `img` in TopElf and the MenuCollection classes. There's no behaviour to test. It just needs to compile, and teleporting should work the same as before.